Plug-ins can show hints and questions, but they have no way to enter them in the message settings. Their "don't show again" state therefore has no entry with a sensible starting value the way built-in messages do. Plug-ins need to register their messages with an initial visibility, and a choice the user already made must not be overwritten.

The static class in namespace Torvolio.CyCore reaches the message settings through Settings.Message.MessageStates, which is a MessageSettings.StateDictionary of message id to a bool show flag. Nothing in this area lets a plug-in add its own id to that dictionary. I want an entry point that writes the default only when the id is missing. If it assigned every time, each startup would wipe out the user's stored choice. I check presence through Keys with System.Linq.Enumerable.Contains rather than with a ContainsKey-style member, because I still need to confirm which lookup members StateDictionary actually exposes.

The text parameter is the message's wording. Nothing stores it yet. It is probably there so a settings page can later list plug-in messages by their wording, and I need to check whether that page should pick it up now.

Plug-ins, and maybe the plug-in loader, have to call this during startup, before the messages are shown.

Tests should cover three cases. A new id ends up holding the given show value. An id that already has a stored value, true or false, is left unchanged. A second registration with a different default changes nothing.